The scripted game console can press, drag, hold keys and wait, but it cannot move the player across the school. Reaching a person, a tagged object or a place on another floor today means guessing joystick drags and waits by hand, over and over. I want one command, `walk <name or tag>`, that moves her there as a player would, with the on-screen joystick, climbing or descending the stairs when needed. It should report whether she arrived, is still on her way, or that nothing matched. It should also be listed in `help`.

The console's command switch in Game handles click, key, hold, release, touch, drag, untouch, select, set, wait, look, where and quit. `drag` and `wait` can push the joystick, but only in one fixed screen direction for a fixed time. Walking somewhere needs a direction that changes every frame as she moves, so a script built from those commands cannot steer. I could move the player's transform straight to the target, but that skips PlayerController, the animations and the trigger volumes such as the toilet and graveyard remarks. I want the route to exercise all of that. So the new command presses the "Joystick" object with UICamera, drags it each frame and steps the engine one frame at a time, the same way the existing press handling does.

To steer, I take the horizontal offset to the target and express it in the camera's frame. That camera is the player's `cameraMobile`, which now is the Main Camera itself, so I read its forward and right vectors flattened onto the ground. The joystick is held at screen centre and dragged 200 pixels along that direction. She has arrived when the horizontal distance drops below 1.2 on the same floor. A hard limit of 120 seconds of frame time keeps a stuck walk from hanging the console. On timeout the message says "still walking to" instead of "walked to". The stick is always released and one frame is stepped afterwards.

Different floors need a route, because a straight line only walks her into a wall. When the height difference is above 6, she heads first for the stairwell landing at x −23, z 0. Once within 0.6 of it, she steps toward x −25 and z 2.2 or −2.2, depending on whether the target is above or below her. I note the current floor height, and whenever it changes I clear the landing flag, so she repeats the landing step on each storey. Those coordinates match the present school layout. They are worth rechecking if the stairwell moves.

The target is looked up again every frame among the active objects, and the nearest one to the player wins. An object matches on exact name, or if it has an NpcController and its name ends with ")" followed by the spec, which is how an NPC carries its shown name. A tag matches only on root objects, so child parts that share a tag do not draw her to odd places. The player herself is excluded. If nothing matches, the walk ends with "nothing to walk to". If the player or the joystick is missing, the command returns without output, which is worth keeping in mind when reading logs. `Rest(a, 1)` lets the spec contain spaces. The help text gains the new command.

A test should walk from the spawn point to the Toilet on the ground floor and expect "walked to Toilet". It should also walk to something on an upper floor and check that she ends within reach there. A third case is an unknown spec, which should print the "nothing to walk to" message with the joystick released afterwards.